Partial returns of replenishment stock are clumsy. The stock-movement helper can only build an "MS" transfer of the whole stock level. So the WPF return dialog and the production run screen each build a throwaway StockLevel copy, carrying the operator's chosen quantity, just to move part of it. I want callers to be able to ask for a specific quantity directly and pass the real stock level unchanged, with no copied objects.

Right now CreateMSDocumentAsync takes a StockLevel and a destination. It builds a finished "MS" document whose single line, and that line's one allocation, both carry stockLevel.Quantity, along with the product, lot and handling unit. Callers that want to move less than the full amount have to fake it. Both the WPF return-replenishment flow and ProductionRunViewModel copy Product, Location, Lot and HandlingUnit into a new StockLevel and overwrite Quantity with the dialog's result. That duplication is fragile: if StockLevel gains a field the movement depends on, the copies silently drop it. Handing the helper an object that only looks like real stock is also misleading.

I'll add an optional nullable decimal quantity parameter that defaults to null. The document line and the allocation both use quantity when it is given and fall back to stockLevel.Quantity otherwise. Existing full-stock callers then need no change. The line and its allocation must stay equal, so both use the same expression. I'll update the two callers to pass existingStockLevel plus the chosen quantity, and update the doc comment. Tests should check that omitting quantity still moves the full amount, and that a given quantity appears on both the line and the allocation while product, lot and handling unit come from the original stock level.